The stream-engine enumerations for clip stream types, clip application types, video types and sub-path types now use descriptive, domain-style member names, and the neighbouring validation helpers already use them. This file still refers to the old, terse and inconsistent names, so it no longer matches the shared definitions and the engine will not build. The file needs to use the current names throughout, with validation behaving exactly as before: the same application-type/video-type pairing, the same sync sub-path rule on removal, and the same stream-type slot order and range check.

This file holds several checks that key off enum members. When a single sub play item is removed from a sub path of one of two sync types, it asks the sub path whether another item is synced to the same play item. When a clip has no application type yet, it tries each candidate type by writing it into the clip, and resets the clip to the "no type" value on both the success and failure paths. For video and secondary-video streams it pairs each application type with exactly one video type. It also range-checks stream types against the prepared slots and builds the ordered list of stream types. All of these use the old names (SYNC, SYNCHRONIZED, NONE, AV, PG, IG, BD, AVC_HD, AVC_SSIF, AVC_IG, VIDEO, SUB_PATH, GEM, TG, AUDIO).

The shared enums have moved to new names, and sibling files already use ClipStreamType.Video, SecondaryVideo, PrimaryAudio, SecondaryAudio, TextST, IG and PG, ApplicationTypes.MovieApplication and TimebaseSlideshow, and SubPathType.OutOfMux_Sync_PiP_MoreES. This file has to follow suit. I'm doing a straight rename, not adding aliases or obsolete members to keep the old names compiling. Two parallel vocabularies for the same values is exactly the inconsistency being cleaned up.

The mapping needs care, because a wrong pairing compiles but changes behaviour. Old NONE becomes Unknown. AV becomes MovieApplication and pairs with VideoType_Movie. The entry marked "// 3" becomes BrowsableSlideshow with VideoType_BrowsableSlideShow. The entry marked "// 2" becomes TimebaseSlideshow with VideoType_TimebaseSlideShow. BD becomes OneOrMoreElementaryStreamsPath and still pairs with VideoType_Movie, like the movie case. For sub paths, SYNC and SYNCHRONIZED become OutOfMux_Sync_PiP_MoreES and InMux_Sync_PiP. For stream types, SUB_PATH becomes SecondaryVideo, GEM becomes SecondaryAudio, TG becomes TextST and AUDIO becomes PrimaryAudio. I should confirm each of these against the enum definitions rather than trust the shape of the names.

The riskiest spot is the range check. It rejects anything below Video or above SecondaryVideo, so it depends on the numeric order of ClipStreamType, not just the names. The comment says only the seven prepared slots are accepted, and the "idx order" list runs from SecondaryVideo down to Video, which suggests Video is the lowest and SecondaryVideo the highest of the seven. I need to check that the renamed enum keeps those underlying values. If it doesn't, the check could let through a value that indexes past clipStreamListList, or wrongly reject a valid stream. The "// 1", "// 2", "// 3" comments on the application types likewise imply fixed numeric values that should still hold. Some comments still mention NONE, VIDEO and SUB_PATH; they describe the same concepts, but I may want to align them.

Beyond this file, other users of these enums probably need the same treatment, including ClipStreamLib.GetAppTypeByClipES and anything else comparing against these members. A project-wide search for the old member names is the reliable way to catch any that are left.

Since behaviour is meant to stay identical, tests should pin down the following:
- A movie-application clip accepts a movie video and rejects a slideshow video with the type-mismatch message.
- Each slideshow application type accepts only its own video type.
- A clip with an unknown application type ends up reset to Unknown whether or not a candidate fits.
- Removing a lone sub play item from either sync sub-path type is still refused when another item is synced to the same play item.
- The stream-type list comes out in the same seven-entry order.
- A stream type outside the Video–SecondaryVideo range is still rejected with the application error.